The hero detail play-tests in GearTests leave several visible behaviours unchecked, and one check is wrong. The skill-list test drops empty names, so it never pins down that the first row is the stage's active-skill slot, which is blank for the swordsman. Nothing covers the alert a player sees on tapping a locked rune slot. Nothing covers the equipment popup's effect description. Nothing covers the property panel's attribute text and hero introduction. These are what players actually read, so the tests should assert them and catch regressions in that wording or ordering.

In its current state the skill-list test collects every active HeroSkillInfoUI under the skill grid's content. It strips the [RRGGBB] colour tags from each nameLabel and then filters out empty strings before comparing against 斩击, 剑士+1, 剑士+2. That filter hides structure. The first cell is the stage's active skill, and for this hero askill is 0, so the cell exists with an empty name. Filtering it away means the test would also pass if the row were missing or the ordering shifted. I want to drop the FindAll and expect "" as the first entry, followed by the stage skill 10001 and the two evolutions. The empty passive slots for stage 0 are apparently not instantiated as HeroSkillInfoUI children, so they should not show up. If they do, the assertion tells me, and that is useful in itself.

Keeping the filter and adding a separate count check would also work. Asserting the exact sequence is simpler and captures position and content in one line, so I prefer it.

The rune test already confirms that slot2 shows notOpenObj. The natural next step is to tap that locked slot and read the alert text at /UiTransmit(Clone)/Alert/alertMsgItem/txtMesh. I'll pin the exact string "英雄等级不足, 10级开放". It includes the unlock level, which I take from the data the game currently produces. I put this tap before the tap on slot0, so the alert has no effect on the equip flow that follows. I should still check that the alert doesn't block later taps. If it does, I'll need a dismiss step.

In the equip test, tapping slot0's backObj opens cardEquipItemUi. I'll assert its usedescObj reads "生命 +20 物攻 +3" before pressing equipBtn. This pins the formatting of the stat description: the attribute names, the plus signs and the spacing.

After the item-jump popup closes, I'll tap propertyBtn and check the AttriUi panel. For the attribute block I use Contains with "物防:". That confirms attributes are labelled by their Msg_desc names without tying the test to every numeric value, which would break whenever balancing changes. The introduction is a single fixed string, so I assert it exactly. This belongs in the skill test because the hero detail is already open there and skillRtnBtn has returned to the main view.

All of this is test-only. If any string differs from what the game produces, the fix is to confirm which side is right rather than loosen the assertion.